The title screen keeps its subscriptions to the cloud profile-load notification and the Google Play Games sign-in success and failure events after it closes or is destroyed. Late events then reach a dead or hidden screen and may throw or act on stale state. The title screen should stop receiving these events once it goes away.

In TitleUI, OnClose calls base.OnClose and then removes OnSignInSucceededEvent and OnSignInFailedEvent from GPGManager's events. It never removes loadFromCloudAction from Profile.loadFromCloudAction, even though it probably subscribes to it somewhere else in the class, so that handler stays attached after close. There is also no OnDestroy. If the object is destroyed without OnClose running, for example on a scene unload, all three handlers stay registered on static events. A later cloud load or sign-in callback would then call into a destroyed MonoBehaviour.

I'll add the Profile unsubscribe to OnClose and add an OnDestroy that removes all three handlers. Removing a handler with -= when it was never added, or was already removed, does nothing in C#, so running both paths in a row does no harm. I still need to check where loadFromCloudAction is subscribed so the add and the remove are paired. A test should close and destroy the title screen, then raise each of the three events and confirm no handler runs.